Stripping a range condition from a WHERE clause drops every condition written before it, so filters joined with AND silently disappear. Handling a LIKE operator also deletes "like" wherever it appears, corrupting column names or values that contain it. Both should leave unrelated text intact.

When a range is cut out, the code searches the lowercased `lower` for " AND ". Because `lower` is lowercase, that search can never match, so `andBeforeRange` is never positive. Even when the branch did run, `removed` was overwritten right after by `where.Substring(queteTo + 1)`, so the prefix was always lost. The search also stopped at `st - 1`. I will search `lower.Substring(0, st)` for " and ", keep `where` up to that index plus a space, and put it in front of the remainder. When no preceding " and " is found, the prefix is still empty. I need to check that case separately. A test should pin down that "a = 1 and <range>" keeps "a = 1".

In the LIKE branch, `Replace("like", "")` deletes every occurrence, so it also damages names such as "likes". Removing exactly four characters at `operatorStart` touches only the operator itself. The later `operatorStart >= 0` guard suggests the index might be -1 in this branch. If it can be, `Remove` would throw, so I must confirm how `operatorStart` is set there.